With acceleration turned on, a looping path animation speeds up without limit. Each lap is faster than the last, until the object races around the path far too fast. Looping movement should keep a steady pace from one lap to the next, with each lap speeding up the same way.

In Move, the acceleration field grows by 1% of itself on every frame while accelerate is set. When loop is on and i runs past the end of Path, i wraps to 0, but acceleration carries on from where it was. The growth is compounding, so after many laps the step length explodes. The existing comment already says the speed-up depends on frame rate, and the lap-to-lap buildup makes that worse. The fix that fits the code is to record the value acceleration has when Move starts and restore it at the same place i wraps to 0. That way each lap repeats the same curve. I could cap acceleration at some maximum instead, but that would add a new tunable and change how a single lap behaves. Resetting keeps the non-loop path exactly as it is.

The reset has to live inside the wrap branch only. A non-looping path is then untouched. The comment about growth should mention that laps restart the curve. A test should use a two-point looping path with a far endpoint and accelerate on, run many frames, and then check that the movement in one more frame is bounded: not zero and not huge. That pins down that the pace no longer grows without bound.